The building selector fails to find its Scroll info panel when the tagged player is an Oculus eye anchor, an arrow controller, or a multiplayer rig. In those setups the name and owner text can't be looked up. The selector should locate the Scroll correctly in every player configuration.

Right now the selector finds the object tagged "Player" and assumes Scroll is its direct child. That holds for one rig only. When the tagged object is "CenterEyeAnchor" or "FPCC_Arrow", the Scroll probably hangs under "RightEyeAnchor" instead. `Find` then returns null, `.gameObject` throws, and the NameText and OwnerText lookups that follow never run. In multiplayer the tagged player may not even be the local rig. So there I'll resolve Scroll from the local hierarchy. With `multiOc` set, it comes from `parent` under "RightEyeAnchor/Scroll". Otherwise it comes from `Camera.main`.

I'm keeping the existing `player.transform.Find("Scroll")` path for single-player and only redirecting `player` to "RightEyeAnchor" for the two known names. That is narrower than rewriting every lookup. One side effect is that `player` gets reassigned, which changes what later uses of `player` see. That still needs checking. I also need to confirm that `multiplayer`, `multiOc` and `parent` are set before this point. A test should cover each configuration and assert that Scroll, Name and Owner resolve to non-null objects.